In the injury finder dialog's render code, the guard that decides whether to show the procedure and note tabs uses meaningless locals named obj and num. That makes the null checks hard to follow. Give them names that say what they hold, with no change in behaviour.

The render block copies selectedInjury into a local called obj. It sets a bool called num to true only when obj is non-null and its PatientId has a value. The tabs render only if num is true and selectedInjury.PatientInjuryId also has a value. The comment says the later .Value reads depend on this guard, so anyone touching it has to understand the two-step null check. Names like obj and num hide that. I'll rename them to injury and hasPatientId. I'm not folding the check into one null-conditional expression, even though that would be shorter. A pure rename keeps the control flow and the guard's meaning exactly as they are, and that matters because the .Value reads rely on it.

Edge cases stay the same. A null selection gives false. A selection with a null PatientId gives false. A selection with a null PatientInjuryId gives false. Nothing else has to change, since the locals are scoped to this block. The log and private note pages are getting the same kind of rename of vague locals like r2, r3 and temp. A test should confirm that the tabs still appear only when both ids are present.